There are two bugs in battle. First, if the player opens the shop from the "not enough props" prompt and then backs out, the game stays slowed or frozen. Second, double gold and a bought wish survive quitting to the level map, so they carry into the next battle for free. Backing out of the shop should bring the battle back to normal speed. Both buys should last for one battle only.

When the player taps the cannon button without enough props, the shortage panel's yes path opens Panel_Shop with Time.timeScale below 1. UIShop.ButtonBackCallback only tweens the panel back and calls HideSelf after 0.3 seconds. Nothing puts timeScale back, so the battle stays slowed. The simplest fix is to set Time.timeScale to 1 at the top of ButtonBackCallback. That way the restore does not wait on the delayed hide or the one-second slide back. HideSelf may be reached from elsewhere, so I'll probably leave it as it is. The shop may also be opened from places outside a battle, where timeScale should already be 1, so the reset there is likely harmless.

Second, UIManager.OnBackCallback only swaps CurCheckedTank back to TempCheckedTank for a tank wish. It never clears DoubleGold or WishGod. I'll clear both after the tank check, because that check still needs to read the wish string. Tests should cover two things. One: after sending ButtonBackCallback and waiting 0.5, the shop is hidden and timeScale is 1. Two: after quitting and starting a new level, DoubleGold is false, WishGod is empty, the double-gold button shows again, and the wish label is blank.